Changing the beam number in the A-scan form needs the focal law, and so the simulation, to be rebuilt. Today it only asks for a local A-scan recompute. The Regenerate button also requests two separate recomputes. The wanted outcome is one clear simulation-recompute request for both.

Right now valBeamNumber_Changed calls NewBuildSetting with recomputeLocalAscan set to Always. Its own comment says a new beam number matters only when a focal law exists for that beam, and that law must be regenerated. A local A-scan recompute does not express that. cmdRegenerate_Click passes both recomputeSimulation and recomputeLocalAscan as Always. The host's ProcessValuesChangedNDT hook only checks one RecomputeOptions value before calling LoadNDTDataSimulation, so the second flag is probably redundant. I'll route both handlers through recomputeSimulation alone, rather than keep two parallel options that could drift apart.

While here, I'm renaming the tuple elements on ValuesChangedNDT and ProcessValuesChangedNDT to vals and recalculate, and updating the PA-side handlers that read them. ValuesChangedUT keeps its names for now. Whether NewBuildSetting and NewRender still accept recomputeLocalAscan, and whether other callers pass it, still needs a look. A test should check that a beam-number change and a Regenerate click each reach ProcessValuesChangedNDT with Always, and that the simulation is reloaded.